The coroutine that animates the pinch object back to its default zoom is confusing to read. It keeps a captured starting value that nothing ever uses, and it names a scale "pos". Please tidy it up so it reads clearly, without changing what the animation does.

In moveToDefaultZoom, I record animationStartPos from PinchObject.transform.localScale and then never read it. The loop slerps straight from the live localScale toward Vector3.one over animationTime, which is 0.4f. It writes the result into a local called pos and assigns that back to localScale. After the loop it snaps the scale to Vector3.one. The unused local only adds noise, and the pos name suggests a position when it is really a scale. Together they make the coroutine look like it moves something rather than zooming it.

I'll delete the unused local and rename pos to scale. I considered making the slerp start from the captured value, since that variable seems to hint at it. But that would change how the animation eases, and this task is about readability only. So the Slerp arguments, the timing and the final snap stay exactly as they are. Nothing outside the coroutine refers to these locals, so no other code needs to change. There is no behaviour to test, but a quick check that the zoom still returns to 1 is enough.